CVCC drivers (LED series 0x25) cannot be saved with Write All: a changed setting, such as the CVCC output current, is never written to the driver. Write All should build and send the CVCC parameter queue for these drivers, so edits persist and read back correctly.

In the write-all dispatch, each `uartProtocolParameter.LedSeries` value picks a per-family routine. The branch for `WriteCVCCSeriesAllParameter` tests for 0x0B. The CVCC driver reports 0x25, which is 37, so that branch is never reached. The chain then probably falls through and nothing is queued for it. The comment above the G2 branch repeats the same 0x0B. I read it as a slip, because the series the CVCC family actually uses is 0x25. I replace 0x0B with 0x25 in the condition and in the comment, rather than keeping 0x0B alongside it. Keeping it would route an unrelated series into the CVCC writer. I still need to check whether anything else in the project expects 0x0B, and whether the read path already keys CVCC on 0x25.

The test should pin the round trip on series 37. After Read All, the CVCC current field shows 1000. I set it to 1200, Write All must report PASS, and after clearing the field and reading again it must show 1200. A sweep of Read All followed by Write All across every supported series, including 37, should also end in PASS, so the other branches stay covered.